When the TDR objects write array fields to their visualized text form, the elements of integer arrays (Para, ItemId, ItemCnt and similar) come out with no separator. For example, 1, 23 and 4 print as "1234". The values need to print separated so the dumps can be read and logged unambiguously.

In this file's visualize code, each array loop calls destBuf.sprintf with "{0:d}" for every element. This applies to Para across its 5 entries, and to ItemId and ItemCnt up to iItemArrCnt. Since nothing goes between the writes, the digits of neighbouring elements run together and the original values can't be recovered from the text. The same pattern appears in many other generated TDR classes, so I'm fixing it everywhere the loop emits "{0:d}" per element.

The smallest change is to put a leading space in the format string, giving " {0:d}". Every element then gets a separator, and I don't have to track whether it's the first element or what the line prefix looks like. Per-element sprintf calls and the early return on errors stay the same. One side effect is an extra space after whatever precedes the loop, which is acceptable. A test should visualize an object holding multi-digit values, such as 12 and 3, and check that the text shows them separated rather than as "123".